The method in the UI controller that switches game state names its locals `state1` and `gameState1`. These names say nothing about what they hold, and `gameState1` is easily mixed up with the string parameter `gameState`. Rename them so the method reads clearly, with no change in behaviour.

The method first clears the player's activity animation. It then resolves the `gameState` string with `Type.GetType`, creates an instance with `Activator.CreateInstance`, casts it to `GameStateManager.GameState`, and passes it to `ChangeGameState` on the singleton. The locals are called `state1` and `gameState1`. The first holds a Type, not a state. The second differs from the string parameter `gameState` only by a trailing digit, so anyone reading it has to stop and work out which is the string and which is the object.

I'll rename them `classType` and `newGameState`. I'll also drop the redundant parentheses around the `as` cast. Everything else stays as it is: the same resolution, the same instantiation, the same `as` cast and the same call. That means a bad type name still behaves exactly as it does now, and I'm deliberately not adding null handling, so this stays a pure rename. Both names are method-local, so nothing outside the method needs updating. A test only needs to confirm that a valid state name still reaches `ChangeGameState` as the matching instance.